The hit-testing code is hard to read. The out value from `GetTextPositionFromDistance` is called a "birth position", which does not say what it holds. `TransformToDocumentSpace` passes its point through a crudely named temporary. The code should read clearly, with names that say what they mean and no change in behaviour.

In the hit-test path, the local filled by `lineRecord.GetTextPositionFromDistance(x, out ...)` is called `birthPosition`. Its comment talks about extracting a birth position, but the value is the highest glyph index of the text. It is then compared with `hitPos` to choose `LogicalDirection.Forward` when `hitPos` is at or beyond it, and `Backward` otherwise. A reader has to work out that meaning alone. I am renaming it to `maxIndex` and rewriting the comment to say so. The comparison, the offset passed to `CreatePointerAtOffset` and the chosen direction all stay exactly as they are.

`TransformToDocumentSpace` is an identity mapping. It copies `inspect` into a local called `wtf` and returns that, so returning `inspect` directly does the same thing and reads better. I keep the method rather than inlining it at callers, because it marks where a real view-to-document transform would go.

The same kind of tidy-up goes into neighbouring files: dropping the unused `Brushs` alias, removing needless temporaries, and renaming `size6`. Nothing here should change output. A regression test should pin the pointer offset and direction for hits before, at and after the boundary, and confirm the transform returns its input unchanged.